The Chemical Energy lab's full-sphere meshes, the big sphere and the atom ball, rely on an implicit default from the sphere builder, while the dome states its choice. Every cached sphere mesh should state plainly whether it is a whole sphere or a dome, so the atoms and spheres stay round.

Right now `SphereMesh` calls `BuildSphere(64, 40)` and `AtomMesh` calls `BuildSphere(32, 20)`. Both rely on whatever the builder's third parameter defaults to. `DomeMesh` passes `true` for that same slot, so the flag probably selects the dome shape. The lab is being split into partial pieces, with shared fields moving into their own file and layout calls taking an explicit margin. Alongside that, I want the sphere builder calls to say what they mean. If the third parameter loses its default, or the default ever changes, the two-argument calls would either stop compiling or silently produce domes.

The fix is to pass `false` explicitly at both call sites and keep the segment counts, so the meshes stay as they are. I still need to check `BuildSphere`'s signature, and search for any other two-argument callers, before tightening it. The `Persist` keys stay the same, so cached assets keep working. A quick check should confirm that the sphere and atom meshes cover the full vertical range, and that only the dome is cut off.